The order book panel colours the current price wrongly. When the price sits at the upper limit (sign "1") it shows in the falling colour, and when it is unchanged (sign "3") it also shows as falling. Limit-up prices should read as rising and unchanged prices as neutral. The same fix is needed in the other price views, so colours stay consistent across the app.

Today `PriceBrush` in `OrderBookPanelViewModel` matches only "2" to `UiBrushes.Up` and only a null `DirectionSign` to `Neutral`. Every other value falls through to `Down`. That means "1", which is the upper limit, paints as a decline, and so does "3", which is unchanged. The doc comment states this rule, so it was written on purpose, but the rule is wrong for the sign codes. I plan to widen the arms so that "1" or "2" give Up, and "3" or null give Neutral. Anything else still gives Down, which leaves "4", "5" and any unknown values falling. I'll update the Korean summary to match.

`RankingRowViewModel` and `QuoteViewModel` use the same switch, so they need the same edit. Their stale-row handling stays as it is. In `QuoteViewModel` I also need to adjust the comment about Neutral appearing only before the first sign arrives, because a sign of "3" can now produce Neutral too. Tests should check each sign, "1" through "5" and null, against the expected brush in all three view models.